Several return forms repeat the same loop that moves deductee or collectee rows to a challan's new serial when challans are renumbered after a deletion. The copies have drifted apart. I want one shared behaviour so every form re-links rows the same way.

When challans are renumbered, each form walks `lvChallanDetail`. For every challan it scans the detail list (`lvDeducteeDetail` column 18, or `lvCollecteeDetails` column 19). It rewrites any link equal to the challan's old serial to the new one, then updates the challan serial. There are three copies. One skips the scan when the old and new serials match, and the other two always scan. I plan to put the inner scan in a single static method in `Class_Util` that takes the list, the link column, and the old and new serials. Each form will call it just before it sets its own serial.

Renumbering runs in ascending order, and each new serial is probably no larger than the old one. So rows that were already moved should not be picked up by a later challan. When old equals new, the rewrite changes nothing, so dropping the explicit check is harmless. A test should delete a middle challan and check that the detail rows linked to the later challans now point at their shifted serials in each form.